Once a transition point redirects the player to the upsell-set screen, it keeps sending them there on every later trigger, even when the upsell no longer applies, for example after the next set is purchased. It should re-decide the destination on every trigger.

When a line collider hits the transition point, the trigger handler checks the upsell condition: NavigationManager.NextSet is non-null, the first lattice of its first wave has a purchaseKey, and PlatformSettings.ShouldShowUpsellSet holds. If the condition passes, the handler writes UpsellSet into the nextScreenType field itself. That field is the configured destination, so the change persists for the life of the component. Every later trigger opens the upsell screen. The Wave branch that sets currentWaveIndex also reads the field, so it stops firing once the value has been overwritten.

I'll copy nextScreenType into a local variable just before the Wave branch, apply the upsell override to that local, and pass the local to OpenScreen. The configured field is then never mutated. This is simpler than saving and restoring the field. A test should trigger the point while the upsell condition holds, then make the condition false, trigger again, and check that the configured screen opens.